The mailing address-kind enum only distinguishes the primary address, CC and BCC. We also need to mark a contact's private email address, and to express "every kind" in one value, so that callers can select either of these instead of listing the kinds.

The enum in Jalbeno.Core.Mailing stores char codes as its underlying values: 'A', 'B' and 'C', the last of which is EMailBCC. Each member has an XmlEnum attribute that reuses its own name, and the type is shown through LocalizedEnumConverter. I'm adding two members in the same style. PrivateEmail gets 'P' and All gets 'Z', so All sits well outside the letter range of real kinds and existing stored values stay unchanged. Each new member also gets an XmlEnum attribute with nameof, so serialization keeps using member names, and I'm updating the doc comment to list the new codes 80 and 90. The converter probably needs localized display text for the new names, and that resource still needs a look.

The enum is not a flags type, so All is a sentinel, not a bitwise union. Any switch or lookup on this enum probably needs a branch for it, or at least has to stop treating it as a real address. Tests should check that each member casts to the expected char code, that XML round-trips the new names, and that selecting All yields every concrete kind.